The heating capacity derating for piping length is too severe when preferences are set to SI. In the three-indoor-unit test case with 98.4 ft of pipe, heating capacity drops by about 4% (9.0 × 1.075 × 0.960), but it should drop by only about 1% (× 0.990). That understates actual heating capacity and skews every figure built on it. Heating results should match the correct curve, and cooling results should stay as they are.

When the preferred unit is SI, the correction computes ld_Coeff as 1.0019 − 0.0004266991770801584 × pd_Length. The test comment gives 98.4 ft of pipe, and that slope produces the 0.960 heating factor the test now asserts, so pd_Length appears to be in feet here. The expected heating factor for that length is 0.990, so the slope is about 3.5 times too steep. It looks like a per-metre figure that was converted to a per-foot slope from the wrong base, but that is only a guess. The fix is to replace the slope with 0.000121914050594331 and keep the 1.0019 intercept. That gives roughly 0.990 at 98.4 ft. I am only changing the SI branch's constant. The other branch has its own formula and is not part of this bug, though it deserves a quick check for the same mistake. Nothing else in the formula or its callers needs to change.

The cooling path stays at 0.969, so the cooling assertions stay the same. Those are ActCapa_C of 8.3334, the per-indoor shares, ActCapa_SC and the "8.3" displays. The test needs new heating values. The outdoor ActCapa_H becomes 9.578, which is 9.0 × 1.075 × 0.990. The second indoor unit's ActCapa_H becomes 9.578 × 28 / 86. The displayed xAct_IndrHC becomes "9.6". The comment should say 0.990. Heating stays below the required 9.7 kW, so the shortfall the test covers still applies.